The engine's internal collection and field operations name the same boolean flag (whether a change is logged) differently: `notify`, `journal` or `permanent`, depending on the method. Callers are hard to read and easy to get wrong. I want one consistent meaning and name everywhere, plus tidied imports.

The sync store's reset loop walks a copy of the collection keys and calls `RelationalEngine.DeleteCollectionCore` with `permanent: false`. It then clears `_blocks` and `_outbox` in the same transaction. The undo ops pass the equivalent flag as `notify: true` or `journal: true`. The flag probably decides whether the operation is logged, so the three names hide that they are one concept. Once the engine's signatures use a single name, every named argument that uses an old name stops compiling.

For the undo ops I'll pass `true` positionally, since every one of them passes true. In the reset loop I'll keep a named argument, `log: false`, because a bare `false` there would be unclear. The value must stay false so that wiping local data doesn't log deletions. The `Ixvivik.Core.Sync` using looks unused here, so it goes. A test should pin down that a reset still empties collections, `_blocks` and `_outbox`, and leaves nothing queued.